In the filtered combo box control, the variable holding the reflected `_highlightedInfo` field is named `propertyInfo`, even though it comes from `GetField` and holds a field. The name misleads anyone reading the reset logic. The code should read clearly, and its behaviour must not change.

The code calls `typeof(ComboBox).GetField("_highlightedInfo", NonPublic | Instance)` and stores the result in a local called `propertyInfo`. If the field exists, it sets it to null on `filteredComboBox` so a stale highlight from the filtered list does not carry over. Someone skimming the code could take `propertyInfo` to mean a property is being reflected on, and then misread why `GetField` is used or what `SetValue` touches. I'll rename it `highlightedInfoField`. That names both what it refers to and that it is a field.

The change is purely a rename. The null check still guards a missing field, the lookup is still on `ComboBox` only, and the surrounding try/catch is unchanged. No behaviour changes, so no new test is needed beyond the existing build and any current tests for the control. This fits the other naming cleanups being made elsewhere, such as `uiContext` and `selectionType`.